The info editor page (person/admin/disp_gys.aspx) opens and accepts edits from visitors who never logged into the back office. Anyone without a back-office login should get the "你没有录相管理的权限" alert and be sent away. Their update must not be saved either.

Page_Load tests Session["boss"]=="" with an object-to-string comparison, which checks references, not text. A visitor with no session has a null boss, so they pass straight through. Even when the check does match, the bare return only leaves Page_Load, and a postback's update handler probably still runs afterwards. My plan is to cast to string and also require Session["kind"], which uLogin sets. Then I swap the return for Response.End() so nothing after the alert runs. Adding guards inside each handler would work too, but it spreads the same check around. While here, I'll pass Label1.Text through HttpUtility.JavaScriptStringEncode where it goes into the redirect filename.

The test needs an anonymous Get to return the permission message. The existing editor test then has to log in with LoginAsNewMember first. I still need to confirm that this helper sets kind and leaves boss non-empty. I'll also add a second ZXTB row with the same sort2 and a different sort3. That probably pins that the editor shows the saved row's own category and not a sibling's.